The row view-model's GetBtnTooltips method looks like a getter but returns nothing. It assigns the tooltip properties of the row menu. Its name should say that it sets state, so readers and callers in the security manager don't mistake it for a query.

GetBtnTooltips is public and returns void. It computes a scope word ("site" or "list/library") from listId and assigns AddUserTooltip and the other tooltip properties, depending on flags such as CanEnableAddPermission. Each assignment raises NotifyOfPropertyChange. So it is a mutator that has a getter's name. The constructor calls it, and so does the security manager view-model in three places: after a group is selected and its permissions are read, after users are removed, and after GetCurrentUserPermissionsOnGroup when a group is expanded. I'm renaming it to SetBtnTooltips. I'm not turning it into a property or making it return the strings, because it assigns several properties at once and has to be rerun when permissions change.

The rename doesn't change behaviour. The things that need care are catching every call site and keeping the XML doc comment accurate. The method is public, so other callers may exist, probably in XAML bindings or other projects, and they need checking. A build is the real check here. Any existing tooltip tests should pass unchanged once their calls use the new name.